The update check only ever reads a revisions.xml lying next to the program. In practice, users never get offered a newer version that a publisher puts out. The check should ask a configurable update service (host and port) for its revision history and remember that choice in the user's settings. With no service configured, nothing is offered. The main window's help menu should also let users check for updates themselves.

Today AppSettings keeps LastUpdateCheck, LastSelectedHandyIps and UpdateInterval. It reads each of them in the serialization constructor and writes each in GetObjectData, but it has nowhere to say where updates come from. UpdateHelper opens a revisions.xml beside the running assembly instead, and that file is never there for an installed copy. I want a string UpdateSource of the form host:port. I will read and write it through SerializationHelper like the other values, so it persists in the settings file. A missing value simply comes back null, which UpdateHelper treats as "nothing to check." UpdateHelper then downloads revisions.xml over HTTP from that source.

The settings also need a way to persist themselves. The new help-menu command sets LastUpdateCheck after a successful check and has to write it back, so I will add a Save method that hands this object and FileName to SerializationHelper.SaveToFile. That way callers don't have to touch the helper directly. A test should stand up a local update service publishing a history with a newer and an older revision, then point AppSettings.Default.UpdateSource at it. It should assert that the check reports a newer version and parses the entries. It should also reset the source to null afterwards so other tests keep the no-source behaviour.